Work dates reach the database as culture-formatted strings. Three methods in this data-access class, and a staging call elsewhere that records the server's current time, turn the DateTime into text with the current culture. On a server whose regional settings differ, the date can be misread or rejected. Work dates should reach the stored procedures as real date values, whatever the server's culture.

Each of the three methods builds a parameter collection and adds @WorkDate as dtWorkDate.ToString(). The other staging call adds DateTime.Now.ToString() the same way. ToString() with no arguments formats by the current culture. The database then has to parse that text back into a date. Day and month can swap under a non-US culture, and some strings may not convert at all. The comment in the first method even admits the format follows the culture and has to match InsertStageInspection. So the two paths stay in agreement only by both being fragile in the same way.

I could pass an invariant or ISO format string instead. But that keeps the string-to-date conversion on the server and still relies on both sides picking the same format. Passing the DateTime itself lets the parameter layer send a typed date, so no format is involved. I'll do that in all three methods and in the DateTime.Now call, and trim the comments so they stop describing culture formatting. I still need to check that the parameter helper maps a DateTime object to a date type, and that the procedures' @WorkDate parameters are date types rather than varchar. A test should run under a culture such as en-GB or de-DE with a day above 12, and check that the stored work date matches the input exactly.